The comments in the liquid re-layout code still point at tracker issue numbers: "issue #32", "issue #28", "#42", and "the parent issue's transform". Someone reading the source or the generated API docs cannot follow these references, and they make the explanations depend on a tracker that may not be at hand. The comments should stand on their own and still say the same things: what each rule does, which pages are skipped, what the report lines contain. Nothing the code does at run time should change.

The static class LiquidLayout re-fits a page's laid-out objects to a new target size. It does this through Apply, under one of four LiquidLayoutRule values (Scale, Recenter, GuideBased, ObjectBased), and through ApplyToDocument, which rebuilds every non-spread page at the target size. The XML doc comments and the Japanese WHY comments explain this well, but they keep pointing at tracker numbers. The class summary cites "issue #32" and says "the parent issue's transform". The ObjectBased bullet, the objectPins parameter docs on both methods, and the ObjectBased case comment all mention issue #28. The spread-page skip, in the ApplyToDocument summary, its returns tag and the WHY comment above the IsSpread check, mentions #42.

These numbers mean nothing to someone reading the code or the API docs built from it. Each sentence already says what it needs to without them, so the fix is to take the references out and keep the explanation. I won't replace them with paraphrased history. The facts that matter are what the code does: pins anchor individual objects, frames with no pins behave like Recenter, and spread pages are skipped and reported. All of that is already in the prose. The summary keeps the sense of "the parent transform, evolved into" and only drops the issue wording. The quoted phrase in the ObjectBased WHY comment, "ガイド方式を補うオブジェクト方式 (フレーム右端固定)", is the actual reason for that case, so it stays and only its issue label goes.

I have to read each edited sentence again afterwards. If I cut "(issue #28), keyed by" carelessly, the sentence loses its connecting words, and the returns tag has to read as "spread pages skipped; pages carrying PDF-only annotations". The cref targets (LiquidLayoutRule.ObjectBased, LayoutObject.FrameName, LayoutDocument.FramePins, LiquidPinEdges.None, Apply) must stay exactly as they are. A broken cref would only show up as a documentation warning, and that is easy to miss.

The report message added to skipped for spread pages also has "(#42)" at the end. That is a runtime string. It is output that callers, and probably tests, compare against. This task is about comments only, so I leave that string alone. Changing user-facing text is a separate decision and should not slip in under a comment cleanup. No logic, branch or value in the method changes either.

Other layout types in the same namespace carry the same kind of references. ConditionalFrame has "Issue #29", "#90" and "#94", and MasterPage mentions #40, #42 and #142 in its summary, its constructor parameters, its properties and its WHY comments. Those files get the same treatment, so the namespace ends up consistent and does not mix commented and uncommented references. There are probably more files with the same pattern, and it would be worth searching for the remaining "issue #" and "(#" in comments. Any hits inside string literals should be checked separately, not stripped automatically.

No new behavior needs a test. What I need to know is that nothing has shifted: the build succeeds with no new XML documentation warnings, and the existing LiquidLayout tests, including whatever checks the spread-skip report line, pass unchanged. If there is no test that pins the skip message text, it would be worth adding one, so that later comment cleanups can't alter that output without someone noticing.